Several spots in the client code carry casts that do nothing, such as casting a value to the type it already has or writing `(uint)1` where a plain literal converts on its own. They clutter the code and trigger redundant-cast warnings from the IDE and analyzers. The goal is to clean these up across the affected scripts, including `ResultManager`, with no change in runtime behaviour or in the text the player sees.

In `ResultManager`, the "pet already owned" and "ride already owned" messages build `className` by concatenating a colour tag with `(string)ReadBuffTypeTableforName(...)`. The `GM_RealUse` path sets `temp.count = (uint)1`. `ReadBuffTypeTableforName` is probably already typed to return a string, which would make that cast an identity conversion. The constant 1 converts implicitly to whatever unsigned field `count` is, so `(uint)` adds nothing there. I'm removing the casts rather than rewriting the surrounding logic because the point is only to silence redundant-cast diagnostics. The `Str.Insert(7, ...)` offset and the null/"error" handling described in the comments should stay exactly as they are.

The edge case to watch is null. The comment says a failed database open makes the lookup return null and the message shows empty brackets. String concatenation treats a null operand as empty whether or not the cast is there, so that outcome doesn't change. I still need to confirm the lookup's declared return type. If it turns out to be `object`, the cast did more than nothing, and dropping it would change behaviour for a non-string result. Other scripts get the same treatment: `PK3V3_BattleUI`, `TeamSystem_Model`, `TaskModel` and `Shop_Listen`. A test should check that both messages show the same text for a valid ID and the empty-bracket case for a null lookup, and that `SendUseSliever` still sends count 1.